The generated scenario-file classes, CommentResponsesType among them, use enum member names in their mapping attributes that do not fit the runtime they build against. Examples are XmlElementGroupType.Standard, XmlElementType.Standard and ConversionType.String. The class mappings should be expressed with the runtime's real member names, so that the library builds and each type is read and written the way its schema describes.

On CommentResponsesType, the class-level XmlObjectInfo tags the type with XmlElementGroupType.Standard and XmlElementType.Standard and gives ConversionType.String. The CommentResponseCol collection also declares XmlElementType.Standard. These names probably do not match the runtime's enums. The sibling classes use the same kind of placeholder names: Int, UInt32, Boolean, UntrimmedString, and on EventLibraryStandard, ELEMENT_SIMPLE and DATA_STRUCTURE. The runtime's vocabulary is Sequence and Element for grouping and element kind, plus type_string, type_i4, type_ui4 and type_boolean for conversions.

CommentResponsesType wraps an ordered run of CommentResponse children, so Sequence is the grouping it needs, with Element for both the class and the collection. Its conversion becomes type_string. I leave every other argument alone, including the name, the namespace, the two booleans and the trailing null and false, so that only the enum members change. I will fix the other generated classes the same way. One open point is that UntrimmedString maps to type_string, and the Preserve whitespace rule still has to keep untrimmed text intact. A round-trip test should load and save a CommentResponses block with several CommentResponse children and confirm that order and count are kept.